The Bézier helpers in CurvePath work, but they carry clutter that makes the class harder to read. The two curve-point functions store their result in a throwaway local and then return it. The point-list loops do the same before adding each point. GeneratePath casts Instantiate's result to GameObject, which the generic call already returns. I want this tidied so the math reads directly and the noise is gone. Curve values, sample counts, spawned objects and every public signature must stay exactly as they are.

Right now GetCurvePoint computes the quadratic Bézier value into a local B and returns it. GetCurvePoint2 does the same for the cubic form, and one of its lines ends in stray whitespace. The two methods that fill `points` loop i from 0 through 10, call GetCurvePoint2 with i*0.1f, store the result in `pnt`, then add it to the list. GeneratePath steps i from 0 to 1 by 0.02f and wraps Instantiate(obj.gameObject) in a (GameObject) cast. None of this is wrong. The temporaries and the cast just add lines without adding meaning.

The plan is to return the expressions directly, pass the GetCurvePoint2 call straight into points.Add, and drop the cast. Passing a GameObject to Instantiate yields a GameObject through Unity's generic overload, so the cast does nothing. I keep the formulas character for character in their operator order. Rewriting them, for example by factoring out (1-t), could slightly change floating-point results, and it isn't what I'm after. I also leave the float loop in GeneratePath as it is. Its accumulation of 0.02f may or may not reach exactly 1, and changing that would change how many objects spawn, which goes beyond tidying. The later logic that uses pos1 and pos2 stays untouched.

No callers need to change, because signatures and return types stay the same. A test should pin down that GetCurvePoint and GetCurvePoint2 return the same vectors as before at t = 0, 0.5 and 1. It should also check that the point-list methods still produce 11 points, and that GeneratePath spawns the same number of clones at the same positions.